The machines test class has become slow and brittle. One test redirects the process-wide error stream just to read a parse warning, and others wait out animation frames to check in-between values of sliders and typewriter text. Some checks cover colour and resource lookups that belong elsewhere. Two tests build the same machines and the same screens, and every test rebuilds the localization table by hand. I want a leaner class that checks the behaviour players see: availability, switching machines from each screen, and localized labels. Assertions should not depend on console output or animation timing.

Right now the availability test swaps `Console.Error` for a `StringWriter` around the `Core` call and looks for the text "Bad could not parse release date: someday". That couples the test to the exact wording of a log line. It also changes global state that other tests in the same run could be writing to, and the `try/finally` exists only to put the stream back. What the player actually experiences is that a level with an unreadable date stays playable and is not treated as a timed release. So I will call `Core` directly and assert `bad.IsAvailableRightNow && !bad.isTimedRelease`. That also lets me drop the `System.IO` import. The `specialSymbolColors` check at the end of that test has nothing to do with availability, so I am taking it out.

The in-game machine button test and the unlocked-windows test build nearly the same world. Both have `ReelsOne` and a ThunderBuffalo machine, and the second also has `Soon` and `Birthday`. Both check that a click switched to buffalo. I will merge them into one fact that walks through every screen that can load a machine: the in-game button, the unlocked window, the show-next window, and finally the stage button. The stage button moves to the end and its local becomes `stageButton`, because `next` now names the Birthday level. With `Soon` in the shared set, the in-game button can check the hidden-title case with `SetLevel("Soon")` instead of `ReelsOne`. I am also reordering the `Core` arguments to one, soon, buffalo, next. I should check that nothing in the window code depends on definition order before I trust that.

I am dropping the explicit `next.unlockLevel = 40`. The show-next label should then show whatever the definition defaults to, which I believe gives "LV 10". I need to confirm the default in `LevelDefinition` rather than assume it. Leaning on the default also pins down that the label reads the real unlock level rather than a value the test planted.

Timing is the other problem. After `Wait(1f)` the test checks the subtitle, and also checks that the play button and next-machine group are still hidden. The royale test has a `Wait(0.5f)` followed by an `InRange(0.05f, 0.2f)` check on the slider mid-tween. Both depend on frame stepping and easing curves, not on the outcome. I will keep only the settled slider value after `Wait(6f)`. For the subtitle I will assert the localized text and the presence of `TypewriterEffect` together, with no wait. That relies on the label text being set before the effect starts revealing it, and I need to check that in the window code. The `onUnlockedAniFinished` message still shows that the groups appear afterwards.

Every test also hand-builds `Localization.Language` arrays and sets `currentLanguage` separately, and that is easy to get half-right. A small static helper that takes a language name plus key/value pairs, installs that single table and selects it will replace all of those blocks. Because it replaces the whole `languages` array each time, the merged test switching from "en" to "ja" still works, since each step only needs its own keys. In the theme test, the `titleText` text-colour lookup and the `Lobby_BG` resource lookup are not about what the title label or the theme colour shows, so they go. The `Language("de", …)` call keeps the substitution check "Kansas nach Oz".

The resulting tests should pin down the following. Past, near, far, recent, expired and unparseable levels resolve their availability correctly as the player level and the date change. Each switching screen loads ThunderBuffalo, and autospin is stopped when the in-game button is clicked. The unlocked windows format their localized labels. The stage button activates the chosen stage. All of this should hold without touching stderr and without asserting anything mid-animation.